The scroll-paging views each keep a boolean named "flag" that blocks a second load while one is already running. That name says nothing about its purpose. Give it a name that states what it guards, in every view that uses this pattern, without changing any behaviour.

In CustomPlanView, ScrollViewer_ScrollChanged returns early while the field is set. When fewer than 150 pixels remain below the viewport, it sets the field, calls ViewModel.Load synchronously, then clears it. The doc comment already explains that the field blocks re-entrant loads, but the name "flag" hides that. Renaming it to isLoading makes the guard readable where it is used, and the comment can stay as it is. I am choosing a plain rename over restructuring the guard, for example with try/finally, because the goal is clarity and not a change in behaviour.

The same pattern appears in several sibling views: PlanOfficialView, MyRoomsView, FavoriteWorkoutsView, and others. I will rename the field there too so the code stays consistent, and update any comment that says "the flag". A test only needs to confirm that paging still fires under the 150 px threshold and does not fire while a load is running.